Friends' profile pictures are downloaded again every time they are shown, so they fail to appear when the server is unreachable and they waste traffic. Downloaded pictures should be stored on disk and reused on later requests for the same URL, even offline.

Right now ImageCashService.GetTexture probably fetches the picture from the URL every time and hands the resulting Texture2D to the callback. Nothing is written under the data path, so once the server is gone a friend's photo can't be shown. I want the first successful download to be saved as a single file in an "ImagesCash" folder under DataPath. Later requests for the same URL should then be served from that file without going to the network. Keying the cache by URL is the natural choice here, since the photo URL from SocialUsers.Photo already identifies the image and its size. I still need to check how the service turns a URL into a filename and handles a missing folder.

A texture loaded from the cache should still get the URL as its name, just like a freshly downloaded one. Callers may rely on that. The test downloads a friend's photo once and asserts that exactly one file lands in the cache folder. It then disposes the server, asks for the same URL again, and checks that the texture still arrives with the URL as its name and the expected width of 1. That proves the second request was served from disk.